In the settings color picker, each swatch's click handler first copies the color string into an extra local, with a comment implying closures would otherwise share one value. That copy seems unneeded and the comment misleading. The handler should stay simple and still write each swatch's own color.

Inside the loop that builds the swatch grid, each cell gets a MouseLeftButtonDown handler that sets _hex.Text, and setting it raises TextChanged, which updates the preview. Today the handler captures `captured`, a copy of `c`, and the comment says the copy keeps each handler writing its own cell's string. If `c` is a foreach iteration variable, which the use of `c` for the ToolTip suggests, C# 5 and later give each iteration a fresh variable. A lambda capturing `c` directly then sees that cell's string, so the copy and its comment only hint at a bug that isn't there.

I will capture `c` directly and drop both the local and the comment, keeping the comment about TextChanged. I still need to check how the loop declares `c`. If it is a `for` loop index or a variable declared outside the loop, the copy really is needed and must stay. A test, or a manual check, should click two different swatches and confirm that _hex.Text and the preview show each clicked swatch's own color, not the last one in the list.